Buttons that align themselves next to a label end up on the wrong side of the label text when the label is left- or right-anchored. After a left-anchored label the button overlaps the text instead of clearing it. After a right-anchored label, and before a left-anchored one, it is pushed a whole label width too far. Also, when the reference label is not set up, destroying the button throws an error on teardown. Buttons should sit just past the label's near edge for every anchor, and a missing label should only log the existing error.

Reposition sets the button's x to the label's x plus or minus the button width and m_forcedOffset, plus some share of rightSideLabelWidth, which is m_refLabel.TotalWidth in the branch that sets it. For After with a left anchor it subtracts that width, and for any other anchor that reaches the else branch it adds it. For Before with a left anchor it adds the width back. This is backwards. A left-anchored label's text extends to the right of its x, so a button placed after it must clear the full width. A right-anchored label's text extends to the left, so after it the button needs no width at all. Before a left-anchored label, the text is entirely on the far side, so again no width applies. The current signs put the After/left button inside the text and push the other cases a whole label width too far.

The fix is in the sign and presence of the width term, not a rewrite. After/left becomes x + width + label width + offset. After/right drops the label width. Before/left drops it too. I will leave the centre anchors alone, since the half-width rule and the Middle_Center example in the comment (x 0, width 4, button 1, After gives 3) are already right. I will rewrite the comment so it describes "the near edge" rather than the wrong per-anchor rule, and delete the stale remark that the width is subtracted for left anchors.

Separately, Awake returns early when m_refLabelGO is null and leaves m_refLabel null, so OnDestroy dereferences null when it unsubscribes from delOnTextEdit. I will guard the unsubscribe and make Reposition return early when m_refLabel is null. The Awake comment should then say only that the button is not moved. AlignAfterLabel has the same Awake/OnDestroy shape and gets the same guards in its OnDestroy and Reposition.

For tests, the existing career-race check that UICloseBtn sits at (146, 120) must still pass. On that button I will then switch m_labelAnchor and m_align, toggle the object inactive and active to retrigger positioning, and assert x against the UITextTitle label. The expected values are label x + 50 + TotalWidth for After/Middle_Left, label x − 50 for Before/Middle_Left, and label x + 50 for After/Middle_Right. Here 50 is presumably the button width plus the forced offset on that prefab.